The test covering the disassemble flow checks only one thing: dragging an item's icon onto the disassemble button opens the disassemble window. Then it checks that the inventory list still scrolls. Nothing verifies that a second item, dragged onto the window once it is open, gets added alongside the first. That is how players queue several items to break down at once, so a regression there would go unnoticed. The test should cover this second drag and confirm that the window then holds two items.

Right now the test opens a lobby and loads the UIRes bundle. It frees the image of the starter material 20101 and opens the items tab of the inventory. It finds the row for 20101 and drags its icon sideways, then onto the disassemble button. It waits for `_winInvenDisasm` to exist and then goes on to the scrolling checks. The only item in play is the starter material, so there is nothing to drag in a second time. I need another item in the inventory before the tab opens.

I'll have the client create item 20403, an exp book, through `net.SendCreateItem`. Its arrival brings up a message popup, so the test waits for `_messagePopup` and closes it with `CloseWinImm`. Otherwise the popup would sit over the inventory and block the drags. I also free the book's proto image, as is already done for 20101, so its icon gets loaded again once the bundle is there.

After the window appears I give it `Stage.Frames(30)` to lay itself out. Without that wait its rect may not be valid yet. Then I look for the visible `gameInven_slot_item` whose `_item._protoID` is 20403, and take its icon point from `_CurPS` the same way the first row's is computed. The drop target is the centre of the disasm window's `_CurPS`, with the y flipped into screen space. I keep the sideways-first drag so the list doesn't read the move as a scroll.

The assertion is that `disasm._disasmItems.Count` equals 2, which pins down that the drop added the book and kept the first item. The drop must land on the window itself, not on the button. The later scrolling checks stay as they are, though the extra row could shift the list, so they still need a look. The test name changes to describe the new step.